The menu-building methods in MenuController are hard to read because every menu entry is wrapped in casts that add nothing: the controller instance is explicitly cast to the sink interface it already implements, null is cast to object, and the stat number is cast to object before being passed as the item payload. The same noise appears elsewhere, such as sbyte reads cast to int. I want these redundant casts gone so the menu code is easier to scan and maintain. The menus must behave exactly as they do now, with the same entries, ids and payloads.

Right now ShowMainMenu, ShowTargetMenu, ShowStatMenu and ShowStatOptions each build a Menu by adding MenuItem objects. Each item gets a decoded label string, the controller from GetInstance() (or MenuController.GetInstance()), an integer action id from 1 through 13, and a payload, which is null everywhere except in ShowStatOptions, where it is the stat argument. Every call casts the controller to IValueSink and casts its payload to object, whether that payload is null or stat. Afterwards each method shows the menu via GameState.popupMenu.Show(menu, 3). None of that flow needs to change. Only the way the arguments are written does.

The casts are redundant because MenuController is declared as implementing IValueSink, so whatever GetInstance() returns, probably a MenuController, converts implicitly to that interface parameter. A null literal converts to any reference type, and an int boxes implicitly to object. The compiler already does every one of these conversions, so the explicit casts only make each line longer and hide the parts that actually differ from item to item: the label, the id and the payload. The labels are opaque decoded strings whose content I leave alone, and the same goes for the numeric arguments passed to StringDecoder.DecodeString and to NumberFormatter.FormatThousands.

I considered going further, for example by adding a helper that takes a label and an id so each line shrinks to a single call. That would change the structure of these methods rather than just tidy them, and it mixes a refactor into what should be a purely mechanical cleanup. Dropping the casts keeps every call recognisably the same constructor call. That makes the change easy to review, and other files get the same treatment in the same spirit, such as removing (int) casts in front of ReadSByte reads in MatrixReporter.

The real risk is overload resolution. Removing a cast can silently change which constructor is chosen, or make a call ambiguous. I still need to check MenuItem's constructors. If one four-argument constructor takes a string, an IValueSink, an int and an object, everything binds the same as before. But if another overload has a different reference type in the last position, a bare null could become ambiguous and fail to compile. If an overload takes an int in that position, passing stat unboxed would quietly pick it and change which payload the handler sees. The same applies to the second argument if some overload accepts a more specific type than IValueSink. Also, GetInstance() must return something statically typed as MenuController or IValueSink. If it returned object, the cast would not be redundant at all.

Apart from those constructor checks, nothing else in this file needs to change: the ids, the label expressions, the AutoMode conditional and the Show calls all stay as they are. Callers of these methods are unaffected, since their signatures do not change.

For verification, the build itself is the main check: it must compile without new ambiguity errors. Beyond that, a test should open each menu and pin down that every item still has the same id, is still bound to the controller instance as its sink, and carries the same payload as before. That means null for the main, target and stat menus, and the boxed stat value for both entries in ShowStatOptions. Selecting an item should still route the same id and payload back to the controller.